When the Talaluki boss starts its dive attack while the player is high in the air, with no ground within reach below, the dive aims at the wrong place instead of down toward the player. The dive should always head toward a point on the room floor under the player, so the attack stays fair and readable wherever the player stands.

In both dive branches, the boss casts a line straight down from the player's center for 150 units against layer mask 256, probably the ground layer. It then aims at raycastHit2D.point and sets the rigidbody velocity along that direction, scaled by m_moveSpeed and 2.8. When the cast hits nothing, point is not a useful location, probably the zero vector. The normalized direction then points somewhere arbitrary and the boss dives off-target. This happens whenever the player is more than 150 units above any floor.

I'll keep using the hit point when there is a collider, and otherwise aim at the player's x on the room bottom, using m_roomBottomPos.position.y. I could lengthen the cast or drop the mask, but that could still miss and would change which surfaces get chosen. The room bottom is a fixed floor that is always there. The same pattern appears in both places, so both need the fix. A test should put the player more than 150 units above any ground, start a dive, and check that the velocity points toward the player's x at the room bottom. A grounded player should still be targeted at the hit point.